The ZExplorer plugin no longer finds the browser it automates. The shipped browser now runs as a process named "ZExplorer", and its main window reports a different AutomationId. The plugin still looks for a "ZExplorerClient" process and a "ZExplorerMainWindow" id, so window recognition and element lookup silently fail and return nothing. The plugin should recognise the current browser's main window and processes again, so that element picking and automation work.

Right now the root-window check compares the element's AutomationId with "ZExplorerMainWindow". It reads the id only when the property is supported, and otherwise compares an empty string. When no process id comes in through ExtendParam, both lookup paths call Process.GetProcessesByName("ZExplorerClient") and try each process in turn until one yields a non-null node. The current browser exposes "ZExplorer-MainWindow" as its id and runs as "ZExplorer". Because of that, the window test is always false and the process loops never run, so null comes back, just as it does when no client is running at all.

The fix is to update those three literals and the comments that name the process. I'm keeping the matching exact and not loosening it to a prefix or contains check. A looser match could pick up unrelated windows or processes with similar names. A few quirks stay as they are: the loop writes into the caller's dictionary, so ExtendParam ends up holding the last process tried, and the empty-string fallback still never matches. Other places need matching updates to stay consistent: the instance lookup that falls back to the first process, the executable path resolution, and the ready-state key. I'd also grep the project for any remaining "ZExplorerClient" or "CodedUIMF" strings.

A test should check three things. A window with AutomationId "ZExplorer-MainWindow" is accepted and the old id is rejected. With processId 0, the loop enumerates "ZExplorer" processes. With no such process running, the lookup returns null.